In the constructor, a local variable named `_eventAggregator` uses the underscore prefix reserved for fields, so it reads as if it were a class member. It should follow local naming so readers don't mistake it for a field. Other misleading lambda and local names in related code should be tidied the same way.

The parameterless constructor resolves `ISettingsService` and `IEventAggregator` through `ServiceLocator.Current`. It stores the aggregator in a local called `_eventAggregator`, then uses that local to subscribe `SetOfflineLogin` to `OfflineLoginEvent` and `LogoutEventHandler` to `LogoutEvent`. The underscore prefix is the field convention, so a reader could assume the class keeps the aggregator as a member, or that a field is being shadowed. Renaming the local to `eventAggregator` matches `settingsService` right beside it. I'm only renaming, not turning it into a real field, because nothing here needs the aggregator after the constructor. Before renaming I should probably check whether the class already declares an `_eventAggregator` field that the local was shadowing.

The same cleanup applies to other misleading names. In the provider, the lambda parameter `state` becomes `project`. In the bolt lookup, `eachBolt` becomes `boltsWithTag`. Behavior stays the same, so building the project and running the existing tests is enough. No new test is needed.